When the device connector is shut down, the background loop that forwards its error output to the log can fail with an exception because the connector's streams are already closed. Stopping should end that loop quietly. Real errors while running must still surface.

ReadErrors loops while the stop token is not cancelled. On each pass it awaits deviceConnector.ReadErrorAsync, logs any non-empty line at Info under StackLayer.NativeConsole, and otherwise waits 100 ms. The comment says the loop is meant to end together with the read loop. The problem is timing. When stop is cancelled, the connector's streams are probably being closed at the same moment. A ReadErrorAsync call that is already pending, or one started just before the check, can then throw. That exception escapes ReadErrors, and whoever awaits the task sees a fault during a normal shutdown.

I plan to wrap the loop in a try with an exception filter that catches only when stop.IsCancellationRequested is true. I don't want to catch broadly, because a read failure while the connector is still running should still propagate. I also don't want to name one specific exception type, since a closed stream could throw ObjectDisposedException, IOException, or something else depending on the connector. A test should cancel stop while ReadErrorAsync is pending and throwing, and expect the task to finish without error. It should also have ReadErrorAsync throw without cancellation and expect the fault to come through.